The Reports page for moderators cannot be built or opened. It declares its view model, the status filter, the retry, paging and refresh controls and the report list, but nothing creates them, binds the page or attaches it to the model. The evidence popup also has problems. It calls an unclear language helper where it should follow the current flow direction. Its Close button gets spoken text as its identifier rather than a stable id like the page's other buttons. Moderators need a working reports screen that screen readers and automated UI tests can rely on.

As it stands, the page has its fields (_model, _filter, _retry, _nextTop, _list, _previous, _next, _content, plus flags such as _rendering and _visible) and the helpers that use them, like ReviewButton, CreateCard and UpdateCard. Nothing assigns any of them, so the page has no body and does not pass the base title to ClubPage. The same gap appears in several other pages that are getting constructors, such as PrivateChatPage, DominoLabPage and EstimationGamePage. I'm treating this as the Reports piece of that wider fix.

The constructor passes L.Reports_Title to the base. It builds a ReportsViewModel from the current online services cast to IOnlineServices, a PageDialogs for this page, and a dispatcher that marshals onto the main thread through MainThread.BeginInvokeOnMainThread. It then makes that model the BindingContext and subscribes to PropertyChanged and AnnouncementRequested, which the existing OnModelChanged and Announce handlers are probably written for. The body gets a title, an explanation, and a feedback label bound to ReportsViewModel.Feedback. Then comes a Picker whose items are _filters mapped through ReportsViewModel.StatusText, with a semantic description and the existing OnFilterChanged handler. The buttons follow: retry, an "older" button at the top and another at the bottom, previous, and refresh. The StableSocialList keys cards by report Id and reuses CreateCard and UpdateCard. The filter, retry, paging buttons and list go in a _content stack that starts hidden, so the render path decides when it appears. Refresh sits outside that stack and stays reachable even when the content is hidden.

Each button gets a stable kebab-case id ("reports-retry", "reports-next-top", "reports-next", "reports-previous", "reports-refresh"). I'm not reusing a localized string. The top and bottom "older" buttons need distinct ids even though they share the caption L.Reports_Older and both call NextAsync. Otherwise a test or assistive tool cannot tell them apart.

ReportEvidencePage has the same problem. Its close button passes L.Reports_CloseSpeech where the other buttons pass an id, so I'm giving it "report-evidence-close". LiveLanguage.A(this) has an unclear name. What the popup needs is to follow the app's flow direction, so I'm calling LiveLanguage.BindFlowDirection instead. I still need to check that this helper exists on LiveLanguage and that nothing else calls A.

A test should check that the page can be constructed with current online services and that BindingContext is the view model. The content stack should start hidden while refresh is present. Each button id should be unique, and the filter items should match the localized status texts in _filters order. Changing the filter should reach the model. Announcements raised by the model should be spoken, and the evidence popup's close button should be found by its id and pop the modal.